The script changer does not build against the reorganised test-executive interfaces. The station-level interfaces now live in the Tests interface namespace, and the model provider is fetched from the station without a nest index. Also, the "reading at nest" status line glues the nest number onto the end of the text, so a translation cannot place it. Make the script changer compile again, and let each language put the nest number where its wording needs it.

The script changer imports the general interfaces namespace, but the types it uses, such as the test manager service and the state machine interface, now come from the Tests interface namespace. The new IScriptChanger and BarcodeService also import that namespace. So I switch the using to match. After the script is reloaded, the changer calls testManagerService.GetModelProvider(nest). I change that call to the parameterless overload, since the model provider no longer depends on the nest. That makes sense while the only TestManagerMode is SynchronizedNests. I should probably still confirm that the parameterless overload exists on the service and hands back the provider for the script that LoadScriptAsync just loaded.

The status line is built by interpolation, with Res.ReadingAtNest followed by a space and the 1-based nest number. I change it to string.Format(Res.ReadingAtNest, testManager.Nest + 1). That only works if every translation of that resource contains a {0} placeholder. A resource without one would silently drop the number, so the resource files need updating together with this change. A test should check that the formatted text for nest index 0 contains "1", and that ConfigureTester gets the provider of the newly loaded model.